The fragment code has redundant casts that add noise and hide intent. The pin-padding call casts an int Height and Width to int. The calendar permission checks cast both sides of a Permission enum comparison to int when the enums can be compared directly. The project wants these casts gone so the code reads cleanly, with no change in behaviour.

Right now the map padding is set from pinBitmap's Width and Height. Width/2 is already an int, yet the third argument and the Height carry (int) casts that do nothing. In AskCalendarPermissionsIfNeeded, the result of Activity.CheckSelfPermission and Permission.Granted are both cast to int before the != test. The permission-result handler does the same with grantResults[0]. Both sides are the same Android.Content.PM.Permission enum, so comparing the enums directly gives the same result and says what is meant.

I am doing the same cleanup across the project: removing the delegate casts on dialog button handlers, the (Activity) casts on Activity, and the (int) casts on Android.Resource.Attribute values. The unary minus on StateSelected still compiles because that attribute is an int constant. For this file, the thing to confirm is that Width and Height are int, so dropping the cast does not change overload resolution for SetPadding. The other thing to confirm is that grantResults is typed as Permission[]. Nothing should change at runtime. A test should check that the padding is still half the pin width on the left and right and the full pin height on top. It should also check that a denied WriteCalendar result still returns early.